The command-driven test harness can only simulate a single tap at a point, so UI that responds to dragging or to two-finger pinching cannot be driven or checked from a script. Users want to be able to issue a "drag" command giving a start and end point, and a "pinch" command giving a centre point plus a starting and ending finger distance. The fingers should touch down, move smoothly over several frames and lift, so the game sees a realistic gesture rather than a jump.

Right now the command switch parses a "tap" line by splitting the argument on spaces and parsing two floats with the invariant culture, then calls Tap. Tap sets touches, steps the Engine, clears touches and steps again. There is nothing that holds a finger down across frames, so any input handling that relies on Moved phases or on two simultaneous touches is never exercised.

I'll add "drag" and "pinch" cases that parse four numbers each. Rather than repeating the float.Parse noise inline as the tap case does, a small helper that splits and parses all numbers keeps the cases short. Drag and pinch differ only in where the fingers are at a given fraction of the gesture, so I'll write one shared routine that takes a function from progress t in [0,1] to an array of finger positions. Drag linearly interpolates one point. Pinch puts two fingers on a horizontal line either side of the centre, each half the interpolated distance away. The shared routine runs a fixed number of frames: the first frame reports Began at t=0, the middle frames report Moved, and one extra frame after the last reports Ended at t=1, clamping i with Math.Min so the end position repeats. Then it clears touches and steps once more, mirroring Tap. Finger ids come from the array index via Select's index overload, so they stay stable across frames.

Touch.Create and Input.SetTouches are used as they already are; I should confirm that Func and LINQ are imported. A test should check that a drag yields Began, Moved…, Ended with the expected endpoints, and that a pinch keeps two distinct finger ids whose separation goes from the starting distance to the ending distance.